The config-parsing code has awkward boolean logic. It writes conversions like "x == 0 ? false : true" and "!(x == 0)". Some methods have a stray braced block before the final return, which makes the control flow look conditional when it isn't. This should read cleanly so future readers don't misread the flags or the fallback value. Behaviour must stay exactly the same.

In ConfigTask, the reward parsers set taskAward.awardIsBind from the bind field with a ternary that returns false on zero and true otherwise. The bind field is index 2 in the three-part form, index 3 in the four-part form that carries a career, and index 1 in the single-award parser that calls fi.SetValue. The same idea is written three times with extra parentheses in one place. Writing it as a direct "!= 0" comparison means the same thing. Any nonzero value, negatives included, still counts as bound, and non-numeric text still throws from int.Parse. Higher up in ConfigTask, the method that returns 2 in one branch ends with a bare block wrapping "return 4". That block is only a scope with no condition, so dropping the braces keeps 4 as the fallback.

I'm keeping int.Parse rather than switching to TryParse. That would quietly change how bad config data fails, which is not the goal here. The ItemUtil isShowEff check gets the same "!= 0" rewrite, and its comment about nonzero and non-numeric input still holds. A test should pin awardIsBind for inputs 0, 1 and another nonzero value in each award layout, and confirm that bad text still throws.